The space race popup is hard to read and risky to maintain. Its track-level variables are called "superpower" and "opponent", but they actually hold the USA and USSR levels whichever side is racing, so the display logic looks wrong even though it works. It also passes bare numbers as selection hints and adds a bare 100 to card numbers when it builds a temporary card. I want clear, side-based names and the project's named constants in place of those numbers, with no change in what the popup does or shows.

The popup reads a GamePlayerSpaceRaceState through a pinned buffer and then sets up the card animation, the result VP display and the marker positions on both the standard and alternate tracks. The logic is correct, but the names work against the reader. The pinned pointer is called moveData even though it holds space race state, and the struct is called dataState. The worst case is the level pair. When bSpaceRaceForUSA is true, superpowerLevel gets space_race_current_level. When it is false, superpowerLevel gets space_race_opponent_level. Either way superpowerLevel is always the USA level and opponentLevel is always the USSR level. That matches how they are used afterwards: USA objects test against superpowerLevel and USSR objects test against opponentLevel. So renaming them usaLevel and ussrLevel only describes what the code already does.

The same holds for the ability-used arrays. opponentUsedAbilityPrior drives AbilityUsedUSSR and playerUsedAbilityPrior drives AbilityUsedUSA, so I will call them ussrUsedAbilityPrior and usaUsedAbilityPrior. The flags they read swap with the side on purpose. In the USA branch the USSR slot reads opponent_used_coup_reroll. In the USSR branch it reads player_used_coup_reroll. That is right because "player" in the struct means the racing side. With the new names, that swap now reads as intended rather than as a mistake, and I will not touch it. I will also rename cardAnim to animationManager in all three places where a card is animated to a locator, so they read the same way.

The magic numbers are the other half. The cancel path checks and selects hint 40961, the resolve path uses 41056, and the temporary card is built from 100 + playedCardNumber. I will replace these with SelectionHint.CANCEL, SelectionHint.SELECT_SPACE_RACE and GameOptions.k_gameObjectInstanceIDOffset. Nothing else in the project needs to change for this, so those names probably already exist elsewhere. I still need to confirm that they do and that their values are exactly 40961, 41056 and 100. If any one differs, the popup will quietly select the wrong option or create the wrong card.

I also need to check that IsSelectableHint and SelectOptionByHint accept a SelectionHint value. If SelectionHint is an enum and those methods take an int, the call sites will fail to compile or will need a cast. I would rather not add a cast here; if a mismatch turns up, the overload or parameter type should be fixed at its source.

I considered fixing the misleading names by restructuring the bSpaceRaceForUSA branches around the racing side instead. That would change control flow in code that works, and it would not match how the display objects are keyed. Every USA/USSR GameObject is addressed by side, so side-based names fit best and keep every comparison exactly as it is. The multiline comments beside the renamed lines keep their text. Only their alignment may drift, which is harmless.

A test should check that behaviour is unchanged for both sides. For a US roll and a USSR roll, succeeding and failing, it should confirm that the Both, USA, USSR, ActiveAbility and AbilityUsed objects activate just as before, including the coup reroll case at index 4 where one side is at 4 or above and the other is below 4. It should also confirm that cancel and resolve still select the same options, and that the temporary card uses the same instance ID as before.